Stock document numbers can't be told apart by type: receipts and releases both start with "R", and transfers and inventory checks get single letters that mean little to staff. Every series should carry its own two-letter prefix: PR for receipts, VY for releases (including POS releases), PV for transfers and IN for inventory checks. That way a number alone shows what kind of document it is and never matches another series.

Right now NextDocNo picks the sequence column from the document type, increments it with UPDATE … RETURNING, and builds the number from column.Substring(4, 1), the fifth character of the column name. That gives "R" for both Seq_Release and Seq_Receipt, "T" for Seq_Transfer and "I" for Seq_InventoryCheck. Because receipts and releases keep separate counters, R1-00001 can be issued twice for the same stock, once as a receipt and once as a release. Deriving the prefix from column names is the cause, so I'll drop it and map each column to an explicit prefix. I'll key the mapping on the already-chosen column rather than on docType, so Release and ReleaseByPOS share VY the same way they share Seq_Release, and any other type still falls through to PR.

Existing numbers keep their old form, since only new numbers change. The prefix grows from one character to two, so the column that stores document numbers probably needs a length check. A test should assert the prefix for each document type, confirm that a receipt and a release from the same stock never get equal numbers, and keep the D5 zero-padded sequence.